Two problems need fixing. When the user stays on the same question and auto-advance runs, the dialog always closes if there is no next question, even when the caller asked it not to. Separately, resizing or minimizing the drawing to zero width or height should not try to rebuild the drawing bitmap.

In the same-question branch, the call to AutoAdvanceFromSpecifiedQuestionForStepsAsync hardcodes true as its last argument. That ignores the AutoCloseIfNoNextQuestion value the surrounding code has available, so the close-on-no-next behaviour is forced no matter what the caller chose. I will pass AutoCloseIfNoNextQuestion through instead. I am only changing this one call in the branch. I still need to check whether other calls to the same method hardcode the value too. A test should cover both settings: with the flag false, the dialog stays open after the last question; with it true, it closes.

In the resize path, GetDrawingSize's result goes to UpdateDrawingBitmap, followed by UpdateDrawing of m_oLatestPrimes, whenever it differs from m_iDrawingWidth or m_iDrawingHeight. That includes a zero size, which happens when the control is minimized or collapsed, and creating a bitmap with zero width or height probably throws. I will add a check that both dimensions are positive. When either one is not, the cached size is left alone, so the bitmap is recreated once the size becomes valid again. A test should resize to zero and back and confirm there is no exception and the drawing is restored.